The nurse-station request list and FillNstRequest show an afternoon request's time on a 12-hour clock with no AM/PM marker, so a 14:45 request reads as "02:45". Times should be shown on a 24-hour clock so staff can tell morning requests from afternoon ones.

For request 71 (IP 500), both FillNstRequestListBox's "Request Date And Time" column and the "||"-joined string from FillNstRequest give "02-12-2026 02:45". The stored time is probably 14:45, so the formatting most likely uses a 12-hour hour pattern ("hh") with no AM/PM designator. That silently drops half the day. I prefer a 24-hour pattern ("HH:mm") to adding an AM/PM marker: the column stays compact and keeps the same day-first "dd-MM-yyyy" shape. The two routines should share the format so the list and the string cannot drift apart. Other places that format request times the same way still need a look.

The test should pin the afternoon time as "14:45" in two places: the list's first item subitems and the FillNstRequest string. It should also keep the existing checks: one item, selected, and an empty string from FillNstRequest(1, 77).